The recycling list on the market screen has no test for one sequence: the player scrolls it, opens the shorter "all goods" list, then closes it again. If a tile's recycled position ever falls out of step with its slot index here, tiles end up in the wrong cells and nothing catches it. I want a regression test proving each visible tile stays in the cell that matches its slot.

The market screen's `m_kDragPanel` is a `UT_UIDragPanel`. It reuses a small pool of `UISMarketItem` tiles and gives each one an `m_iPosition` slot while the list scrolls. The risky moment is when the item count changes while the panel is scrolled. Opening the goods list probably gives a shorter list than the one built by `MarketScreen(8)`, and closing it rebuilds the longer one. If the panel's offset or the tiles' slots are not reset in step, a tile can keep a stale `localPosition`. I am only adding a test here. I am not changing the panel, so whether the code handles this today is something the test will tell me.

I build the layout explicitly rather than relying on the defaults: `Align.Up`, a clip of 200 high, and `invalidLines` of 1, which should give four tiles of height 100. That keeps the expected geometry easy to state. Then I scroll through the `UIDraggablePanel` by 300, click `m_kOpenGoodsAll`, and click `m_kClostBtn` (the name is odd but it is the existing field), with a frame after each step. The assertions check that exactly four tiles exist and that each sits at y = 50 − 100 × `m_iPosition`. That ties position to slot, not to some fixed ordering, so it holds whichever slots the scroll leaves visible.